In the council hall technology tab, if I pick another technology before the reply to an upgrade arrives, the upgrade lands on the wrong one. Picking War Drills while Sharp Blades is upgrading raises War Drills instead, along with the wrong queue bar and cooldown. The upgrade has to stay with the technology it was requested for.

UpCallBack, in both MeetingTeconologyController and the SLGLibrary military view, bumps mCurValue.militaryValue.cur_level and then uses mCurValue for everything else. That covers the table lookups, the model's MilitaryData write-back, FormCold's tid and lv, isFlag and UpdateItem. mCurValue is simply the current selection, and it changes as soon as another list item is clicked. A reply that arrives after the player has clicked elsewhere therefore upgrades the wrong tech.

I will add an mUpValue field and set it from mCurValue right before mModel.UpdateMilitary is called. UpCallBack then reads mUpValue for all the upgrade bookkeeping. The updateLabelData(mCurValue) call stays as it is, because the labels describe whatever is selected now. I thought about blocking selection while a request is pending, but that is heavier and takes something away from the player. One request slot probably matches the single research queue.

The test clicks Sharp Blades and confirms the upgrade. It then clicks item1 before frames run, so War Drills is selected when the reply arrives. It asserts that the queue bar title is "Sharp Blades Lv.2", that item0's level reads 2, that item1's reads 0, and that no exceptions were thrown.